When the system is driven only through console commands, with no General panel open, the channel programming mode is not honoured. Setting Parallel or Parallel DDR and then programming the channels should place channels from different boards in one shared time slot, as the panel does. Each acquisition metachannel should keep one entry per channel. A tool condition defined before any channel table exists must not make programming fail. Scripted and remote setups need to produce the same configuration as the panel.

Today the panel builds the logical channel list. It reads each channel's label, TX, RX and time slot from the electronic system, and it takes the condition name and TxOn flag from the existing association entry. When a channel has no entry, it reuses the values read for the channel before it. The panel also keeps the time-slot association table in step on every change of the table or the mode, choosing serial, parallel or parallel-DDR auto-association. Nothing does this when only the console commands run. The mode set by command 19 probably never reaches the association, so ProgramChannels works from a missing or stale table.

I will move this logic onto ivF1 itself and make it implement IivF1LogicChannelProvider. GetMacOfPhysicalChannel, GetModuleNameOfPhysicalChannel and GetLogicalChannelList move there, and the panel simply delegates to them. A new UpdateTimeslotsAssociation(mode, reset) builds a fresh table with the serial association when asked to reset, when there is no table, or when the table's channel count no longer matches. It then applies the selected mode on top. Otherwise it re-points the existing table at the current manager and provider, and still applies the selected mode on top. Advanced mode falls back to DDR parallel only on a reset. This keeps one code path for both panel and console, rather than copying the panel logic into the command handler. The command handlers, probably ProgramChannels or SetChannelsMode, still need to call it, and I need to check where the panel calls it so nothing runs twice.

The test should connect the console alone and add a condition before any channel exists, then check that Program() still succeeds. It should add one channel on FPR8 and one on FPR8A. For both parallel modes it should check that exactly one time slot holds two settings, and that every acquisition project's metachannel reports two channels.